When we test against the Condor simulator, the simulated head always comes up with its built-in unit, and there is no way to program a measurement unit's info into the head. We want to write a unit's info into the head's memory from the application. The simulator should keep what is written in a configurable image file, so that the same unit is found again at the next start. Without this, the unit-programming workflow cannot be exercised end to end.

Right now the direct simulator connection calls InitBoards with null, so the simulated head always loads the built-in shear unit. The ImageFile setter reads any non-null file without checking that it exists and would throw if the file is missing. The head protocol only has GetState, ReadImage, SelectSensor and SetLight, so nothing can be written back. I'm adding a WriteImage command to the head board. Each write carries the address, the total size and 4 image bytes, and the write that reaches the size mounts the new image. SaveMuInfo, exposed through IMuInfoSaver, converts the info to an image, sends it in chunks, and then rereads the state the same way it does after a unit exchange. WriteImage also needs the same exclusion as GetState and ReadImage in the head's command check.

On the simulator side, InitBoards takes the headImageFile setting. An empty setting gives the built-in unit, and a path to a file that does not exist yet means no unit is mounted. A completed write is saved to that file. I'm setting the image file path from the test, because a fixed file would leak state between runs.

The test points headImageFile at a new folder. It checks that the first start has no unit, saves an RMU, and checks that a second start finds an RMU with the right serial number. It resets the setting afterwards.